The code in DravaTor.C still depends on the external NETGenium assemblies. Delete takes a System.NETGeniumUser, and the file imports NETGenium.CD. The project should build against its own user type so the NETGenium reference can be dropped. The deletion behaviour should stay as it is.

This Delete queues its statements on a MultipleDataSaver and opens a local DbConnection when conn is null. Its user parameter is typed as System.NETGeniumUser, and the file imports NETGenium.CD. That ties the file to NETGenium, and we are removing that dependency across the DravaTor.C classes. MultipleDataSaver now lives in the DravaTor namespace, and the sibling files make the same move. The rights code's HasRights and UserCondition now take DravaTor.C.User. The Delete overloads elsewhere do too.

I'll drop the NETGenium.CD using and retype the parameter as DravaTor.C.User. A type alias would also compile, but the signature should stay consistent with the other Delete methods and with Rights. The body is left alone, so null-connection handling and the queue-only semantics don't change. Callers that pass a NETGeniumUser still need a look, because they probably must be updated or cast. A test should check that Delete still only queues work on ds when given the new user type.